frmUserVerifyPwd's constructor builds its user record with a record-state member, lbInsert, whose name differs from the names other forms use. The member names across the forms are inconsistent. All callers should use one consistent set of names so the project builds and new records get created the same way everywhere.

In New, the form takes the CUserVerifyPwdArgs, creates a CUserTbl, and calls NewRecord. It passes lbeRecordState.lbInsert. If DefaultUserRecord is set, it copies UserID and calls GetDetail. Other forms name the same enum with their own spellings: New, rsNew, lbeAddNew, RecordNew, and RecordLoad or lbeBrowse for loaded records. The enum probably now settles on rsAdded and rsModified. Any stale member would then stop compiling.

Here the record is fresh and is filled through GetDetail, so the matching state is rsAdded, not rsModified. frmHelpInfoEditor and frmGetAllLowerMembers take the same fresh-then-GetDetail path and also use rsAdded. I'm only renaming the member the call refers to. The logic stays as it is. Other callers of lbeRecordState still need a search for leftover old names. The check here is that the project builds and that the verify form still loads the default user's detail.